Remove redundant casts and other leftover noise across the AlviLin rendering code. One example is the explicit byte cast on the texture flag passed to GLU.gluQuadricTexture in both constructors. Behaviour must stay the same, and the code should be easier to read.

Both constructors of this class create a quadric with GLU.gluNewQuadric. Each then turns on texture coordinates by calling GLU.gluQuadricTexture(ptr, (byte)1) and sets smooth normals. The (byte) cast is noise. The parameter probably takes a byte, and a constant literal 1 fits in that range, so C# converts it implicitly. Passing a plain 1 should compile to the same call. I'll still check the binding's signature to confirm that no other overload would be chosen instead. I edit both constructors the same way so they stay consistent, and I leave the GLU_SMOOTH normals call and the angle setup alone.

This is part of a wider sweep across the project. Other files get the same kind of cleanup: dropping tmp.ToString() on strings, removing unnecessary float casts and unused locals, and inlining temporaries. There's no change in behaviour to test beyond a successful build. A quick render that shows the textured quadric still gets texture coordinates is a sensible sanity check.